Two bugs cause edits to be lost silently. In the process flow chart form, if the only change is to the edit-right (privilege) dropdown, closing the form gives no save prompt and the new setting is dropped. In the P-diagram form, the file dialog offers .jpe and .jfif pictures. Choosing one shows it in the picture box, but saving stores an empty image, so the picture is gone when the record is reopened. Both cases should behave like every other field and format: the change is caught on close, and the picture is kept.

On close, the flow chart form compares its current values with a load-time snapshot. The snapshot stores the name, id number, product description, date and department in chkPfcName, chkIdno, chkProdDesc, chkdate and chkdept. If all the header fields match, the code compares the grid cell by cell. If any header field differs, it goes straight to the "Do you want to save the changes?" prompt. cb_priviledge is in neither the snapshot nor the header comparison, so a change made only there counts as "no changes." The fix is to capture cb_priviledge.Text next to the other snapshot fields in a chkprivilege field and add it to the header equality check. That puts it on the same path to the prompt as any other header change. I compare the text, not the index, to match how the other fields are compared. I'll probably need to confirm that the load path that fills the combo runs before the snapshot is taken. Otherwise the snapshot would hold an empty string and every close would prompt.

In the P-diagram browse handler, the file extension selects the encoder for imagebyte. The switch handles ".jpg" but not ".jpe" or ".jfif", even though the filter offers both. For those two, nothing is written to the stream, imagebyte ends up zero-length, and the picture box still shows the bitmap, so the problem is hidden. I'll add both as cases that fall through to the Jpeg encoder. The out-of-date comment describing the gap also needs correcting.

The tests need to run on both AccessDB and SqlDB. For the flow chart: save a record, reopen it, change only the privilege, close, and expect the save prompt followed by "Data saved successfully." A fresh reopen should then show the new index. For the diagram: for each extension, write a small JPEG to a temp file, pick it through the real dialog, and delete the file before saving. That proves the bytes come from the database and not from disk. Reopen the record and check that the image size matches.